The client's GUI does not always reflect what the server sends. A server time message, an online-count message, a single player message and a "players" block each update the backend, but the info list and the entity meshes stay stale until some other message happens to trigger a repaint. Users therefore see an old "Online:" count or server time, and newly announced players do not show up at once. Each of these messages should refresh the GUI as soon as it is handled. The integration test should check this per message instead of only looking at the final state.

In the message parser, the branch for a single player message sets msgType to PLAYER and calls ParsePlayer, but never asks the client to repaint. The players block calls backend.StorePlayers when the list is non-empty and msgType is PLAYERS, and that is all. The time and online handlers parse the value, assign backend.ServerTime or backend.PlayersOnline, and stop there. The backend holds the right state, but client.PaintGUI is never called for these messages, so the info list and the meshes only change when a later repainting message arrives.

The fix is to call client.PaintGUI right after each backend update, next to where the update already happens. For the players block the call belongs inside the same condition as StorePlayers, so it needs braces. That way an empty or initial list, which is deliberately not stored, does not trigger a repaint. For time and online the call goes inside the try, after the assignment, so a parse failure that lands in the catch does not repaint. I could have repainted once at the end of the parse loop for every message, but repainting exactly where the state changes matches how the other handlers probably work and avoids repainting for messages that change nothing.

The existing test sends everything in one burst and waits only for the deletion of player 8. That hides the bug, because a later message repaints everything. I'll reorder it: after the deletion, send the players block and wait for mesh 11, send player 12 and wait for its mesh, send the online count and wait for "Online: 3" in infoList, and send the time and wait for "Server time: 123456". Each wait pins down one handler's repaint, so the separate final assertion on "Online: 3" is no longer needed.